The handbook screen tests cannot yet drive the form the way a user does. Controls that are known only by their data binding, such as the deposit field, cannot be reached. A currency cannot be chosen from its drop-down so that the form notices the choice. Typing into the contract number field does not move focus off it, so its value is never validated. Handbook lines cannot tell apart two revisions of the same finished good. As a result, a full "fill every header field and save" test cannot be written, and line tests cannot pin down a specific revision.

Today `Type` focuses the control and sets its text. It then "leaves" by bringing into view a fixed next control, `txtContractNumber` by default, or whatever the caller passes. That breaks when the control being typed into is `txtContractNumber` itself, because focus never moves and its Validating handler never fires. It also forces every caller to know a sensible neighbour, as `AddLine` does with `txtDescription`. I'll have `Form.SelectNextControl` tab forward from the control, with wrap allowed, as the Tab key would. The next-control parameter can then go. Validation fires for whichever field was typed into, including the last one in tab order.

`Find` only matches `Control.Name`. Some fields are easier to address by their data binding, for example `HandbookHeader.Deposit`. I'll also compare against an `EpiBinding` property read through reflection. Most controls have no such property, so the lookup must tolerate a null property and fall back to the name. For combos, setting `SelectedValue` in code does not raise SelectionChangeCommitted, and the form probably listens to that event to push the value into its view. A picking helper should set the value and then invoke the protected `OnSelectionChangeCommitted` through reflection before pumping. That is closer to a real user than writing into the dataset directly.

`Choose` selects rows whose single column matches any of the given values. With several revisions of one part, every revision would be selected. I'll keep the column-and-values form and route it through a new overload that takes a row predicate. `AddLine` then matches on both `PartNum` and `RevisionNum`. Its second parameter becomes the revision, defaulting to "A", and the quantity is fixed at "10". Any existing callers that passed a quantity positionally would now pass it as a revision, so I still need to check them. `NewHandbook` should start from the header's add-new item, `EpiAddNewNewHeader`, rather than `NewTool`. `NewTool` probably brings up a dialog of its own, which the empty-code test answers explicitly.

Alongside this, the form needs a fix: its header Notify passes the header view's last index instead of the detail count. It also needs a BeforeRowsDeleted handler hooked on the line grid and unhooked on dispose. The tests should pin down several things. Every header field typed or picked lands in the stored header row, including currency and contract number. Typing a stored code in lower case loads it with both of its lines. Launching with a code opens that handbook and shows "Desk lamp, rev A", which proves the revision-specific line was chosen.